In the date-and-time picker dialog, pressing Cancel after the date has been cleared crashes instead of closing. Cancel should always close the dialog and report a result, even when the date is empty. The user is only backing out and should not hit an exception.

BtnCancel_Click builds a date string from dpTime.SelectedDate.Value and txtTime.Text, parses it, and passes the result to OnClosed(false, ...). SelectedDate is a nullable DateTime. When the user clears the date picker, .Value throws InvalidOperationException, so Cancel fails before OnClosed runs. The existing comment already says handlers must check isOk rather than the date, so the date reported on cancel carries no meaning. That makes a placeholder date acceptable. GetValueOrDefault() turns an empty selection into 0001-01-01, keeps the same parse path, and needs no extra branch. I'll update the comment so handlers know about that sentinel.

An alternative is to skip parsing on cancel, but OnClosed takes a date, so I'd still need some value to pass. Cleared dates are not the only risk. A txtTime.Text that does not parse still makes DateTime.Parse throw. That is a separate problem that this change leaves alone, and it probably deserves a look. A test should clear the date, press Cancel, and check that OnClosed runs with isOk false and a date of 0001-01-01.